Refreshing the Monaghesat categories fires deletes it never waits for, so they can overlap the insert of the new list, and clearing favourite fields removes only one stored row. The categories should be fully replaced, and clearing should empty every favourite field, in a form callers can await.

The category refresh in MonagheseCategorySubCategoryList fetches the existing Monaghesat rows and calls db.DeleteAsync on each without awaiting. The deletes can therefore still be running while the new list is inserted. Calling the refresh twice can leave duplicates, or drop rows that were just added. Category probably has no primary key, so DeleteAsync on the object may not match anything anyway. I'll delete each row by its id, pr and type values with ExecuteAsync, and wait on each delete before the insert starts. FavCategoryModel.DeleteAll is async void and removes only the first row. I'll make it return Task and call DeleteAllAsync<FavCategory>. Its callers still need a look, so that any that relied on fire-and-forget now await it.

The test creates the tables and refreshes the categories twice. It asserts a nonzero count the first time, and that Get(CatType.Monaghesat) returns that same count after the second refresh, which rules out duplicates. It then adds two favourite fields, one of them a sub-category, awaits DeleteAll, and asserts that Get returns null.